The CmcLink offsite-server provider does not build cleanly. Its unqualified reference to `Constants` for the agent password settings may bind to the wrong type or be ambiguous, and the file still imports namespaces it does not use. The provider should compile again. Registration must still generate an agent password with the intended length and minimum count of non-alphanumeric characters, because that password becomes the credential used for authentication.

During registration the code builds an `AgentLoginDetails` whose `AgentPassword` comes from `Membership.GeneratePassword`. It passes `Constants.AgentPasswordLength` and `Constants.AgentPasswordMinNonAlpaNumericCharacters` as bare names. Which `Constants` that resolves to depends on what is in scope, and `WelleRix.Contracts.Dto.Constants` is both a namespace and the class inside it. The surrounding namespace reshuffle (several `Enums` and `Paths` imports are becoming `using static`) probably leaves the bare name ambiguous or pointing elsewhere. I plan to fully qualify it as `WelleRix.Contracts.Dto.Constants.Constants`. The helper's `GenerateUserPassword` is being changed the same way, so both places read the same values regardless of imports. An alias would also work, but matching the helper keeps the two consistent. The helper casts the values to int and this call does not, so I still need to check that the call compiles unchanged.

I also drop the `ErrorCodes`, `SyncProcess` and `OffsiteServer.Interfaces.Cmc` imports. Before doing so I need to confirm nothing else in the file relies on them. `GeneratePassword` throws if the length is outside 1 to 128 or if the minimum non-alphanumeric count exceeds the length, so the qualified name must point at the same constants as before. A test should register through this path and check two things: the password sent to the portal has exactly the configured length, and it contains at least the configured number of non-alphanumeric characters.